Opening the default voucher setup currently fails because fetching the next voucher number throws "not implemented". A new default voucher for the current company should be offered the next number automatically, one above the highest existing numeric voucher number, or 1 if there are none.

Today GetMaxCode in the setup screen just throws NotImplementedException, so nothing can propose a number for a new default voucher. The data layer class VoucherEntryDL has no query for it. I plan to add NextDefaultVoucherNo(companyCode) there. It runs a single scalar query over GL_DFLTACCVCHR, filtered by DAC_CO_CODE. The query takes MAX(CAST(DAC_VCHR_NO AS UNSIGNED)), uses IFNULL to turn it into 0 when the company has no rows, and adds 1.

I cast instead of taking MAX on the raw column because DAC_VCHR_NO is probably stored as text, and a string MAX would rank "9" above "10". The cast probably relies on MySQL semantics, where a non-numeric value becomes 0 rather than raising an error, but I should confirm that against the real data. The method returns a long. The existing try/catch rethrow style in this class stays.

On the UI side, GetMaxCode calls the new method with Utilities.CompanyCode and converts the result to a string. Any exception goes to ErrorLogger, and the method then returns an empty string.

Tests should cover three cases:
- an empty table gives 1;
- numbers 9 and 10 give 11;
- another company's rows are ignored.